The activity creation screen cannot yet work with questions found by a semantic search or produced by the AI assistants. A search returns a ranked list of question IDs, and those questions have to be shown in the same order as the ranking. Questions also need to be handed to the assistants as just their text and correct answer. The assistants' answers must be able to become real Pelradex questions. The tools also need to know whether a question is moderated and public, whether it carries a text hint, and whether its answers are plain text.

At present QuestionEnLigne only exposes a type-usage membership check against listTypeUsage, next to its question, reponses and indices blocks. It has no moderation state. There is no lookup by ID in a list, and nothing reads the answers as plain strings. The new creation screen, PCA_CreationAnimation, reads the questions for a list of IDs. The database probably returns them in arbitrary order, yet the screen must show them in ID order, which is the search rank. So I want a static recupListQuestionsApartirDeListId that walks the IDs and keeps only those it finds. It should fall back to listToutesLesQuestionsBDD when no list is given. It relies on recupQuestionDansListVsID, a linear search that skips null entries. A dictionary would be faster, but these lists are small, and a linear search keeps duplicates and ordering obvious.

For moderation I mirror what animations do. I add an etatModeration field that defaults to 0, a constant of 10 for "moderated and public", and estModererPublic to test it. QuestionSimplifiePourChatGPT's constructor needs the correct answer. By convention that is the first answer, so retourneBonneReponseTexte returns reponses[0].texte, or an empty string when there are no answers. contientUnIndiceTexte guards against an empty list, a null first hint and empty text. reponsesSontPurementTexte returns false on a null answer, empty text, an image, a sound, or an idDonneeVideo other than -1. An empty answer list therefore counts as pure text. recupPossibiliteReponse joins the answer texts with " / ". A null answer would throw there, so callers probably only pass well-formed questions.

Tests should pin down several things. The ID order must be kept even when the source list is ordered differently. Missing IDs must be skipped silently. The null-list fallback must reach the global list. The correct answer comes from the first answer. Fixtures like Question("Capitale de la France ?", "Paris", "Lyon") give "Paris / Lyon" and "Paris".